The depot sheet code is harder to read than it should be. ActivateSheet copies the loop object and its Tag into redundant locals before using them. The buy-panel logic calls its gating flag "not enough funds", yet it also covers items that can't be bought with funds and items whose dependency isn't owned. This is a readability cleanup only; behavior must stay exactly the same.

In ActivateSheet, the loop over DepotMods takes each GameObject o and its Tag t, then copies them into g and t2, which add nothing. It sets t2.ObjectValue to the DepotProperties looked up by t.IntValue and passes g to UpdateButtonSprite. Since g is o and t2 is t, I can use o and t directly. The lookup, the assignment and the sprite update stay the same, and so does the final step that selects DepotMods[0]. In the buy-panel method, the boolean named notEnoughFunds is true when the price is above _local.Funds, when the price is negative, or when an unowned DependsOn exists. The comment above it already says two of those cases, a negative price and an unowned dependency, show the Locked panel, and the flag drives the Locked panel. So "locked" fits better than a name that suggests only the funds check.

I'll rename it in its declaration and at both places it is used: Locked.SetActive(locked && !p.Owned) and BuySellBtn.isEnabled = !p.Owned && !locked. The expression stays unchanged, so an owned item still never shows Locked, and a negative price or missing dependency still disables buying. The variable is local, so nothing outside the method changes. Any test should confirm that the panel and button states match the old behavior for each of the three lock causes and for owned items.